Printing the chronological table goes wrong under Mono. On that runtime the page settings report an empty printable area, so the sizes and offsets the table computes for scaling and placing its image come out as zero or negative, and the printed page is wrong or unusable. The family tree printout already copes with this by falling back to the whole paper size when the printable area is empty. The chronological table should behave the same way, so that printing works on Mono as it does on Windows. A test should confirm that printing the table produces exactly one page.

In its print-page handling, ChronologicalTable reads e.PageSettings.PrintableArea and PageD.PrintableArea directly. It uses them to compute FromWidth and FromHeight for scaling, swapping height and width in landscape, and again for PrintTop, PrintLeft, PrintWidth and PrintHeight, where the margins are subtracted. Mono returns an empty rectangle for PrintableArea. Every one of these values then collapses to zero, or goes negative once the margins come off, so the scale factor and the drawing rectangle are nonsense.

FamilyTree already works around this with a private PrintableArea helper. It takes the PrintPageEventArgs and returns a rectangle of the full paper size when the area is empty. I could copy that helper into ChronologicalTable, but then the same fallback lives in two places. I'd rather move it into the basFunction module as a public function. It should take PageSettings rather than the event args, because in ChronologicalTable's second block the code works from a PageD variable, not straight from e. Taking PageSettings covers both call styles. That means the private helper in FamilyTree goes away, and its call sites switch from PrintableArea(e) to PrintableArea(e.PageSettings).

The fallback builds its rectangle at origin 0,0 with PaperSize.Width and PaperSize.Height. So on Mono, X and Y are zero and the full paper dimensions are used, with the same landscape swap applied afterwards as before. I'm not changing the existing arithmetic. In the portrait branch PrintTop still takes X and PrintLeft takes Y, which looks inverted next to the landscape branch, but it is outside the scope of this fix. When PrintableArea is not empty, the helper returns it unchanged, so behaviour on Windows stays the same. The helper is called several times per page. That costs little, and it keeps each expression readable.

For the test, the browser test that opens the ChronologicalTable can attach a PreviewPrintController to t.PrintDocument, click toolPrint, and check that GetPreviewPageInfo holds exactly one page. That exercises the full page-printing path without a real printer, including on a runtime where the printable area is empty.